The per-user settings dialog cannot be opened from the main menu, so users have no way to change their own preferences, such as using OpenOffice, from the application. The dialog should be reachable from a menu entry, and the test suite should prove that ticking a setting and saving it stores the value for that user.

The menu dispatch in MDIParent maps menu keys like "UPORABNIK" or "VIRMANI" to their handlers, but no key leads to the user's settings dialog, mDic._AZUR_NASTAVITEV. I am adding a "NASTAVITVEUPORABNIKA" case that calls it with _sIme and "OFFICE". I am reusing the existing dialog instead of building a new form, since it presumably already writes to NASTAVITVE. What the "OFFICE" argument selects still needs a look. The test should drive the real menu key rather than call mDic directly, so that the wiring itself is checked.

The test follows the pattern of the test just before it. It opens the dialog through _Meni, finds the CheckBox captioned "OpenOffice" among the form's controls, ticks it, and presses "Shrani". It then asserts that NASTAVITVE holds VREDNOST "1" for user "001" and SPREMENLJIVKA "OPENOFFICE". The small helper _Oznaci reports whether the checkbox was found, which presumably lets _Meni tell that the form was handled. A Finally block sets the value back to "0" so other tests are not affected. That reset assumes a row for this user and key already exists, because it uses an UPDATE and not an insert; that is worth checking.